The settings activity has several confusing local names. These include a misspelled `termsCondtion` intent, two unrelated intents both called `detailstPage`, and a boolean flag that is stored in a variable and then compared with `.Equals(true)`. This makes the navigation code harder to read and easy to misread during review. The code should be tidied so that names say what each intent opens and the terms check reads plainly. Behaviour must not change at all: the same screens open, with the same extras and request code.

In the activity's setup, the code reads `TermsConditionsAccepted` from the shared preferences, with a default of false. It stores the result in a local and then tests `!termsConditionsAccepted.Equals(true)`. For a plain bool that is just a negation, so I can test `!prefs.GetBoolean("TermsConditionsAccepted", false)` directly. The default stays false, so a member who has never accepted still gets the terms screen. The comment above explains the result-driven flow and remains accurate. I'm also fixing the typo in the intent name to `termsCondition`. The `Insured` extra and request code 0 stay as they are, since the result handling probably keys on that code.

`GoToPaperlessSettingsPage` and `GoToNewChargesSettingsPage` each build an intent named `detailstPage`. That name is misspelled and describes neither target. I'm renaming them `paperlessSettingsPage` and `newChargesPage` so each name matches the activity it launches. The `MemberDetails` extra and its serialization don't change. All of these are locals, so nothing outside the methods is affected. I'm not extracting a shared helper for the two nearly identical methods, because that would go beyond a pure naming cleanup.

I'm applying the same tidy-up to the paperless settings activity. There, unclear locals like `text` and `summaryone` become `emailLine` and `termsSummary`, and the click delegates get conventional `sender`/`e` parameter names. No logic changes there either. There's nothing new to test. A quick check that the terms screen still appears when the flag is unset, and that both settings rows still open their pages with member details, is enough.